When a sales invoice is opened from the list, edited and saved again, its stock is taken twice. The quantities and IMEIs of the first save never return to stock, and the new lines are taken on top of them. For example, an invoice for 2 units edited down to 1 and saved again leaves the item at -3 instead of -1. Saving an existing invoice should leave stock as if only its current lines had ever been sold, so that on-hand figures and serial availability stay correct.

In BT_post_Click the header is deleted and posted again through Class_invoices.DeleteInvoice_header and PostNewInvoice. The old rows are then dropped with DeleteInvoice_rows, and every grid row is written and taken from stock again. Nothing gives back what the previous rows took. A re-save therefore stacks a second deduction on the first, and IMEIs sold by the first save stay marked as not existing.

The fix is to return the old rows' effect on stock just before DeleteInvoice_rows, while those rows still exist and can be read. I am adding a helper to Class_center, Invoice_rows_BackToStock(invoiceID, vtype). It does two things. It marks serials with this invid and exist = 0 as in stock again, clearing their invno and invid. It also adds the summed qty of the live (deleted = 0) invoice_details rows back to each item's QtyOnHand. I place the call inside the same branch that runs only when PostNewInvoice succeeds, so the stock changes sit next to the row replacement. Computing a per-item difference between old and new lines would also work, but the existing flow deletes all rows and re-takes stock for the full grid. Giving everything back first keeps the logic symmetric, and it covers items removed from or added to the invoice.

For a brand-new invoice there are no prior rows, so nothing comes back. QtyOnHand may be null, so the helper uses isnull. The serial reset keys only on invid, which probably assumes invoice ids are unique across types; that needs a look. The doc comment on BT_post_Click should mention the give-back. The test loads a sale of 2 from the list, edits the quantity to 1, saves, and expects "Invoice has been saved" and stock at -1.